The centimeters-to-yards conversion passes the wrong character code to its shared divide call: one that looks identical to the intended one. Results are probably wrong for yards, and through them for miles. Every call of this kind must pass the exact intended code point and keep it through later edits.

Right now the yards path divides the ToFeet result by a GallonsUSPerSecond.GetString factor through KilogramsPerMeterSecond.Divide, with precision 872 and the character '\u0313'. The intended value is '\u0343'. The two look alike, and Unicode canonical normalization maps U+0343 to U+0313. So this literal was probably normalized at some point, and the argument Divide gets is no longer the one it expects. The same thing happened in the sibling files: '\u0341' became U+0301, '\u0340' became U+0300, '\u0387' became '·', '\u037E' became ';', and '\u0374' became 'ʹ'.

I am writing the restored characters as \u escapes, not as pasted glyphs. An escape survives any editor or tool that normalizes source text, and it makes the exact code point visible in review. Since this value feeds ToYards and, per the comment, miles, other callers need checking too. A test should pin the yards result for a known centimeter input. A wider check should make sure no Divide call takes a normalization-equivalent character where the distinct one is needed.